The DB2 and ASE metaclasses (DB2ConnectionParametersClass, DB2UniProviderClass, ASESQLInfoClass, ASEConnectionParametersClass, ASEUniProviderClass) have no Prototype of their own. Reading Prototype through one of them reaches the parent metaclass's member, which has the parent's type and does not refer to the DB2 or ASE metaclass. Callers and further subclasses that need the specific metaclass, for example to set it as their parent, cannot get it. Each of these metaclasses should expose its own typed Prototype. For ASESQLInfoClass, the shared instance should be that same object.

Each of these metaclasses names its produced type through FInstanceTypeHandle in its constructor. It also sets FClassParent to the parent's Prototype, for example TODBCUniProvider.ODBCProviderFactory.Prototype or TCRConnectionParameters.ConnectionParametersMetaclass.Prototype. The chain works upward. It breaks one level down: DB2UniProviderClass.Prototype resolves to the inherited static, so the result has the base type and is not the DB2 metaclass. The same holds for the ASE provider, the two connection-parameters metaclasses and ASESQLInfoClass. The same pattern is being added across the related factories, so the ODBC provider and ODBC SQL-info factories themselves gain a Prototype backed by Instance.

I am giving each class a static Prototype typed as itself and marked new, so it hides the inherited member instead of colliding with it. A cast at the call sites would be the other option. It fails, because the inherited static never held the derived object. For ASESQLInfoClass I also hide Instance and forward it to Prototype, so both names return one object. The provider classes also get short aliases, fiy and fjp, that return Prototype. Their purpose is unclear, but other code probably refers to them by those names, so I am keeping them as plain forwarders.

These are fields, so they stay null until something assigns them. The assignment probably belongs in each class's static initialization, in another partial part, and that still needs a look for every class here. Initialization order needs a look as well. The constructor reads the parent's Prototype, and if the parent's static state is not ready yet, FClassParent ends up null.

A test should check four things for each class. Prototype is not null. It has the class's own type. Its FClassParent equals the parent's Prototype. It is not the same object as the parent's Prototype. For ASESQLInfoClass, it should also check that Instance and Prototype are the same object.